When the player respawns, the point chosen has little to do with where the player is. The current rule keeps taking later points unless one lies a unit or more further right. Respawn should pick the nearest point at or ahead of the player, or, if none is ahead, the nearest one behind.

In `playerscript1b.Respawn`, the comparison subtracts the player's x from both sides, so it reduces to `current.x - closest.x < 1`. A later entry replaces the best so far unless it sits one or more units further right. The result depends on array order, ignores the player's position entirely, and the doc comment admits as much. I want a rule that depends on the player's x. While the best so far is behind the player (`closest.x` less than the player's x), any candidate with a larger x is an improvement: it is either a nearer point behind or a point ahead. Once the best is ahead, only a point that is also at or ahead of the player and further left can replace it. A point exactly at the player's x counts as ahead. I can do this as a single ternary inside the existing loop, seeded with `respawnPoints[0]`. That keeps the requirement of at least one point.

`playerscript` has the same loop, so it gets the same condition and a matching comment. The tests also need reworking. One case should have mixed points where the nearest ahead wins, and another should have only points behind the player, where the nearest behind wins. Fixtures whose points were chosen to suit the old rule also need updating.